During compare, the datatype of a column is only rebuilt when its type takes a length, or takes both a precision and a scale. Plain types with no parameters, such as a simple date or integer type, never get a native data type. The first path leaves them unchanged, and the second path reports failure. These plain types should be rebuilt and compared like the parameterized ones.

Two places in the compare service build an INativeDataType through typeResolver. The first handles col and the second handles dbCol. Each has two branches. A length-configurable type goes to createNativeDataType(name, size). A type that is both precision- and scale-configurable goes to createNativeDataType(name, precision, scale). Any other type leaves ndt null. The first site then returns valueOfReturnFlag without setting a NativeDataType. The second sets valueOfReturnFlag to false. So a type with no parameters at all is treated the same as one we cannot handle, and that is the bug.

I'll add a third branch to both sites, guarded by !queryIsPrecisionConfigurable(), that calls the single-argument createNativeDataType(name). I guard on precision, not on "no other branch matched," so that a type with a precision but no scale still leaves ndt null and keeps the old behaviour. Building those from the name alone would silently drop the precision. The comment at the first site needs rewording to match. Both sites need the same change, or the two compare paths will disagree.

Tests should show that a plain type now gets a NativeDataType at the first site and no longer makes the second site return false. A precision-only type should still leave ndt null. Length and precision/scale types should behave as before. I still need to check that the resolver returns something sensible for every plain type name.